The Browse helper in the catalogue-browsing tests sets up its own program state. It loads the connection string, adds a system parameter row only if none exists, and snapshots and restores the AppVariable globals. It never runs the program's start-up check, and it differs from how the editor tests prepare the same state. The browse tests should start from the same settings the running program has after start-up, and leave the database and globals as they found them.

Browse runs on a UI thread. It records every public non-literal string field of AppVariable and calls Load_ConnectionString. It inserts a Thamsohethong row for 01001001 only when the settings table is empty, and it never calls AppVariable.checkfileXML. So the form sees whatever settings row happens to be in the database, which may be some other school or year, and globals that checkfileXML would normally fill are never set. The editor tests already have a private Started helper that does this properly. It clears the existing parameter rows and writes exactly one known row, asserts that checkfileXML passes with no dialog, runs the body, and then puts back the rows and globals. I'm moving that helper onto SqlServerFixture as a public static method so both test classes share one start-up path instead of keeping two copies.

Browse then wraps its body in that helper and drops its own snapshot, conditional insert and restore. Its cleanup keeps only the BR catalogue rows it created itself. The test classes probably already run in the db collection, but that still needs a look. The tests should confirm that the browse forms open after a successful checkfileXML with no dialog, and that the original settings rows return afterwards even when a test fails.